In the chrome-style effects, and the other filters that map a value onto a series of threshold bands, a pixel whose value falls past the last threshold is never painted. It keeps whatever the new bitmap held when it was created, which shows as transparent holes in the preview and the applied result. Every pixel should get a colour: a value in no band should take the last colour slot. Blank pixels look like a rendering glitch and spoil the output.

Each of these filters computes val (for example colTab[i].R % liquid), then scans j from 0 while j < details - 1. It breaks at the first band where seuils[j] <= val < seuils[j+1]. The fallback that paints refColors[details] is guarded by j == details. The loop can never leave j there: a fall-through stops at details - 1. So the fallback never runs, and unmatched pixels keep their initial value from when newBmp was created. The comment above the scan records this as intended, so it has to be rewritten as well.

I'll make the guard j == details - 1 in every copy of the loop, seven places in this file, and update the comment to say the pixel takes refColors[details]. Exiting the loop with j at details - 1 happens only on fall-through, because a break can only occur at j < details - 1. A matched pixel is therefore never painted twice. I prefer this to reshaping the loop or adding a flag, because it keeps the existing structure and only makes the stated fallback reachable. Edge case: with details of 1 the loop body never runs, so j is 0 and the fallback now always fires. I still need to check that refColors has a slot at index details for every setting the sliders allow.

A test should drive the Chrome form with liquid at 150 and details at 2. A pixel beyond the last threshold, such as (0, 9) in a 20×20 image, should come out as the last colour, black, rather than transparent. That pins the fallback down directly.